When a grid row has no quantity entered yet and the user presses F2 in the area column, the area picker should show every candidate area rather than filtering on quantity. Only once a quantity is set should the list narrow to areas that fit it.

Today the F2 handler on the `mt_area` cell opens a picker whose list is probably filtered by the row's `mt_qty`. The existing test only covers a row with a quantity, where the picker offers just "A02". I suspect that when `mt_qty` is `DBNull`, the filtering code either throws on the conversion or treats the value as zero, which shrinks or empties the list. The fix belongs in the grid's area-lookup code, which I still need to look at. It should skip the quantity filter when the cell is `DBNull` or empty, rather than substituting a default number that would still filter.

In the test, I first set `mt_qty` to `DBNull.Value` on the same row, raise `OnKeyDown` with F2, and assert that both "A01" and "A02" are listed. I compare them after ordering so the assertion does not depend on display order. Then I set the quantity to 40m and check that the list narrows back to "A02". This also pins down that the empty-quantity path does not leave stale state behind for the next lookup.